Every place that puts a UI object on a layer has to write `(int)UnityLayer.Hide`, `(int)UnityLayer.Show_NoInput` or `(int)UnityLayer.Show_Input`. This applies both to calls to `UnityUtil.SetLayerRecursively` and to direct assignments to `gameObject.layer`. The casts clutter dozens of call sites across popups, the top bar and the grade stars. They also make it easy to pass the wrong thing. The layer names should be usable directly as layer numbers, with no cast at any call site, and with exactly the same layers applied as today. A few other redundant casts nearby should go too.

Right now `UnityLayer` behaves like an enum. Every call site converts it with `(int)` before handing it to `UnityUtil.SetLayerRecursively` or assigning it to `gameObject.layer`. In `CommonGradeCreator` this happens in `HideObjs`, in both star-grade loops (shown stars go to `Show_NoInput`, the rest to `Hide`), in `PrepareForLastStamp` and in `PlayLastStamp`. The same pattern runs through `PopupMatItemIndicator`, `TopbarCommonUI`, `PopupGuildStorageCamera`, `PopupItemEvolutionInfo`, `PopupDailyMissionCamera`, `PopupMakeLureCamera` and probably more. `TopbarCommonUI` has long runs of direct `.layer` assignments, so the noise is worst there. The casts add nothing. A Unity layer is just an int, and nothing ever uses `UnityLayer` as a real enum value.

I could add a `SetLayerRecursively` overload that takes the enum. That would clean up only half the sites, because `gameObject.layer` is a plain int property and I can't overload it. The direct assignments in `TopbarCommonUI` and `PopupMakeLureCamera` would still need casts. So I'll make the `UnityLayer` names themselves int-valued, keeping the same member names and the same numeric values. That way both the method calls and the property assignments compile without a cast. If any code elsewhere depends on enum-only behaviour, such as switching on a `UnityLayer`, declaring parameters of that type, or calling `ToString`/`Enum` helpers, it will break and needs a look across the project before I commit to this.

Since I'm touching these lines anyway, I'll also drop two nearby redundancies. The first is `GetComponent<SpriteBase>() as SpriteBase` in the star colour loop, because the generic call already returns `SpriteBase`. The second is the `(int)` around `itemData.m_iGrade` in the calls to `PopupMatItemIndicator.SetStarByGrade`. That second one is only valid if `m_iGrade` on the rod and reel data is already an int, or if `SetStarByGrade` accepts its type. I need to check that rather than assume it.

Behaviour must not change. Each call site should end up on the same numeric layer as before, so the values behind `Hide`, `Show_NoInput` and `Show_Input` must stay identical. A small test should assert those three values against the project's layer setup. It should also check that `SetLayerRecursively` with `Hide` and with `Show_NoInput` sets the root and all children to the expected number. Finally, it should confirm that the grade display still shows exactly `grade` stars on the shown layer and hides the rest.